Every gate label on the grid is drawn at one shared notation size, so a single gate cannot be made larger or smaller than the others. Callers also expect to read and set that size per gate, to use the gate-state names OFF, ON, NORMAL, GS_OFF and NOT_A_GATE, and to use MAX_GATES. Gate labels should stay at the right pixel position next to the gate edges, matching how the marker labels are placed. A newly created gates object should come with its default colours, letter labels A–E and five gates ready to use.

Right now the label drawing in `Gates` picks the font with `Select Case Me.GateNotationSize`. That is the class-wide size backed by `m_notationSize`, so every gate, active or inactive, uses the same size row. Each `STRUC_GATE` already carries a `GateSize` field, though. The simplest fix is to make the font choice read `m_gates(idx).GateSize`. I also need an indexed `GateNotationSize(idx)` property so callers can reach it. VB allows it to overload the parameterless one.

The indexed property goes through `ValidGateIndex`. On a bad index the getter returns `DYNAMIC` and the setter does nothing, so a caller passing a stray index cannot throw. The parameterless setter still only writes `m_notationSize`. Once drawing reads per-gate sizes, I need to check whether anything copies that value into the gates. If nothing does, setting the global size alone would stop changing the labels. I also need to check what `GateSize` starts as when a gate is built with `New STRUC_GATE(color, 0, 0)`. Otherwise the default look could drift away from `DEFAULT_GATE_SIZE`.

For the label position, the code turns the gate edges at the grid's y1 into device points with `g.TransformPoints(Device, World, DevBounds)`. It then resets the transform and measures text in pixels. I am switching this to `g.Transform.TransformPoints(DevBounds)`, as the marker and grid code are also doing, so all three place text the same way. The two are not the same in general. The matrix form applies only the world transform, while the `Graphics` call also applies the page unit and scale. They agree only while page units stay at pixels with a scale of 1, and that is probably the case here. It still needs a look wherever a `Graphics` with a different `PageUnit` might reach this code. `g.Transform` hands back a copy, so transforming points through it leaves the graphics state alone. The later `ResetTransform` and restore steps behave as before.

The enum aliases and `MAX_GATES` just give callers the names they already use, such as `GATE_STATES.OFF`, `NORMAL` and `NOT_A_GATE`. Each maps onto `GATE_OFF` or `GATE_ON`, so stored values do not change. `On` is a keyword in VB, so that member has to be written `[ON]`. `MAX_GATES` equals `NUM_GATES` rather than being a separate number, so the two cannot disagree.

The new constructor fills `DEFAULT_GATE_COLORS` with five colours and `m_gateNotStr` with "A" through "E". It sizes `m_gates` as `STRUC_GATE(LAST_GATE)`, which gives indices 0 to 4, and builds each gate from its default colour. I need to confirm these fields do not already have initialisers or get filled elsewhere. Two sources of defaults would be confusing. I also need `DEFAULT_GATE_COLORS` to be a writable field, not a constant. The loop indexes the colour array from `FIRST_GATE` to `LAST_GATE`, so that array must keep at least five entries.

Tests can use the 500×300 grid, which draws from 25 to 475 px across and 15 to 285 px down, and render it to a bitmap. One test sets a different notation size on a single gate and checks that only that gate's label changes size. Another checks that an out-of-range index returns `DYNAMIC` and that setting one is ignored. A third checks that a gate label lines up with its edge in device pixels. A fresh `Gates` should also report five gates labelled A–E with their default colours, and the enum aliases should equal their base values.